Tests that drive settings commands by title, such as the main window and mail job tests, each build a settings model, flatten its tree and look up nodes by title inline. This scaffolding is copied into every such test, which makes the tests noisy and easy to let drift apart. Tests should instead be able to run a settings item by its title in a single call.

Right now the MainWindowTests case creates a SettingsModel over the form with a no-op callback. It defines a local recursive Flat that walks Children, materialises the list, and wraps model.Run in a local Run(title) that picks the node with Single. The MailJobTests case repeats the same model and Flat lines and calls model.Run(settings.Single(...)) directly. Since TestEnv already holds the shared UI helpers such as TreeOf, I'll add a static helper there. It takes the MainForm, builds and flattens the tree once, and returns a Func<string, string?> that runs the node with the given title. Both tests then read as run("...").

Returning a closure keeps the built model alive between calls. That matters because the toggle assertions call the same item twice and expect the second call to undo the first. Flattening once keeps that behaviour. Single still fails loudly on a missing or duplicate title, which is the check I want. The assertions themselves stay as they are, including the "включено" return value and the registry and default-mail checks, so the tests still pin down the same behaviour. Other tests probably use the same pattern and are worth a look.